The wait loop that polls for pending requests converts DateTime ticks to milliseconds by dividing by a bare 10000. That magic number hides what the conversion means and invites mistakes. The code should say plainly that it converts ticks to milliseconds, and behaviour must stay exactly the same.

The loop records a start time as DateTime.Now.Ticks divided by 10000. It then sleeps 200 ms at a time while m_NumberOfPendingRequests is above zero. It breaks out once the elapsed value exceeds 20000, which is roughly 20 seconds. The 10000 is correct because a tick is 100 ns, but a reader only learns that from the comment. The framework already defines this factor as TimeSpan.TicksPerMillisecond, which equals 10000 and states the intent directly. I'll use it in both places. The start time and the elapsed check must use the same divisor, or the comparison drifts.

I could rewrite the loop with a Stopwatch or a TimeSpan comparison. That would change more than I want, and the 20000 limit and the comments about it would need rewording. Swapping the divisor keeps the arithmetic and the return-after-timeout behaviour identical. The 20000 literal stays as it is. A test should check that the loop still gives up after about 20 seconds when requests never complete, and that it returns promptly once the count reaches zero.